After choosing columns in Customize Columns and pressing OK, the data view empties. The run's points stay hidden until new data arrives or the view is reopened. The view should show the new columns and the existing points together right away.

Today, when the Customize Columns dialog returns OK, both handlers call listView2.Items.Clear(), then BuildColumns(), then SetVirtualListSize(0), and drop myCache. The list is virtual, so a size of zero means no rows. The points already acquired are still in m_Device.Data, but nothing sets the size back. The hide-and-show step only forces a redraw of the rebuilt columns over an empty list. The comment on that step even says "empty list".

The fix is to reset the list to zero and null the cache first, so nothing stale is read while columns change, then rebuild the columns and set the size back to m_Device.Data.NumPointsReady. Items.Clear() on a virtual list does nothing useful, so it can go. Both the toolbar-button handler and the other path to the dialog need the same change. The comment should then refer to refetched rows.

A test should click the real Customize Columns button with OK and check three things: the columns come out in data order with Comment last, VirtualListSize equals the points ready, and a cell shows the right value. A separate check should confirm that a fresh profile shows a run's points.